In the two even-spacing text cases, "均等文字左" and "均等文字右", the handling of the setting in column 2 is hard to follow. The setting string is held in a variable called `atoB3`, and the pad character in one called `strDummy`, a name that suggests it is thrown away even though the right-aligned case pads with it. The left-aligned case reads the same character a second time into `s4file`. The other file now uses clearer names for the same logic, so this code should read the same way. Output must not change.

Both cases first check that column 11 is not empty, then read column 2 of the current row and trim it into `atoB3`. An empty value clears `SessionState.execFlag` and breaks. Inside a try block, the character at index 1 goes into `strDummy`, and the rest from index 3 on is converted with `Convert.ToByte` into `SessionState.M1numEvenText`. If either step throws, the catch clears `execFlag` and breaks. Next, the cell text from column 11 is padded to that length: with `PadRight` for the left case and `PadLeft` for the right case. If the padded text is not blank, it is cut with `Substring(0, M1numEvenText)`. The right case already pads with `strDummy`. The left case ignores it and takes `atoB3.Substring(1, 1)` again into `s4file`, so the same character is read in two places under two names.

I am renaming `atoB3` to `evenSetting` and `strDummy` to `fillChar` in both cases. In the left case I am also dropping `s4file` and padding with `fillChar`. These are the same names the other file now uses in `btnExecExcel`, where a comment explains the column 2 layout: for example, "(*)10" means pad '*' and length 10. Using the same names lets the two places be read side by side. I am keeping one variable for the pad character rather than keeping the second read, because the try block already checks that index 1 exists. Any later read is redundant and could drift from the checked value.

Behaviour has to stay exactly the same. `fillChar` is only assigned inside the try block, but the catch always breaks, so the compiler still sees it as assigned where the padding uses it. The right case already depended on this with `strDummy`. I am leaving several things as they are: the trim before the substring, the `Length - 3` bound, and the failure paths for short values, non-digits or lengths above what a byte holds. In the `btnExecExcel` version, the check on the cell text, the `PadRight` and the `Substring` stay as they are; only the names change there.

A test should cover both cases with a setting such as "(*)10" and a short cell text. It should check that the left case pads on the right with '*' and the right case pads on the left, both to length 10. It should also check that longer text is cut to the same length, and that an empty or malformed column 2 clears `execFlag`.